Every view model that needs a web client has to cast the result of WebFactory.ReturnWebClient() to WebClient before it can attach completion handlers or start an async request. The factory should hand back something callers can use as a WebClient directly, so call sites stay simple and no longer depend on a runtime cast.

Today each caller, such as the product and client loaders here, writes (WebClient)WebFactory.ReturnWebClient() and then hooks DownloadStringCompleted or UploadStringCompleted. That cast is there because the factory's declared return type is probably something wider than WebClient. It is repeated across eighteen view models, and a mismatch would only fail at runtime. The cleaner fix is to have ReturnWebClient declare WebClient as its return type. I don't want a generic helper or an extension method, because that would just move the cast somewhere else. The factory change lives in another file and still needs a check to confirm it returns the same configured client it does now.

Once the factory is typed, every call site drops the cast, and that includes callers in the RalreTra namespace as well as NorvoVio. Code that stores the client in a WebClient field, like wcCountries, still compiles. Handlers that count on completion being raised on the calling thread's synchronization context are not affected, because the object is the same; only its static type changes. A build with no remaining casts is the main check. A quick test that ReturnWebClient returns a non-null WebClient with the expected base address would pin down the behaviour.